The ribbon colour dialog has no constructor that takes the printer's properties. As a result, it cannot show the model's ribbons or preselect the stored default ribbon. Users should see the model's ribbons listed, with the saved default already selected and its packs filled in. The shared dvm and Properties types now live under the global DriverUI namespaces, so the dialog also has to refer to them there.

The RibbonColor dialog already holds a readonly _printerProps field and a supportedRibbons array. It also reacts to comboBox_defaultRibbon_SelectedValueChanged. Nothing sets _printerProps or fills the combo, though, so the dialog opens empty. I'll add a constructor that takes PrinterProperties, calls InitializeComponent, and stores the properties. It then reads Prop_DefaultRibbon from RipConfig into a string and adds every ribbon from RipConfig.GetRibbons() to the combo. A ribbon whose DeviceID.ToString() equals the stored string gets selected. That selection fires the existing handler, so the packs get filled without duplicating that logic. If no ribbon matches, for example because the stored value is empty or stale, nothing is selected. I need to check that the handler and the rest of the dialog cope with that.

The other change is the using directives. The dvm and frm.Properties types are now referenced as global::DriverUI.dvm and global::DriverUI.frm.Properties, matching the other controls. I use the global:: prefix because the dialog still sits inside HDP6600.DriverUI, where a bare DriverUI would probably resolve to the nested namespace. Callers that create this dialog probably need updating to pass the properties. A test should check two things: when the stored default matches a ribbon, that ribbon is preselected and its packs are shown; when nothing matches, there is no selection.